The spatial-hash code in `BaseShip.updateHashes` is hard to read. Each of the four corner hashes wraps its arithmetic in an explicit `(double)` cast and extra parentheses before calling `Math.Floor`. Some GUI and inventory code has the same kind of redundant casts. I want these expressions simplified so the hashing reads clearly. Every ship must still land in exactly the same hash buckets as it does today, with the same clamping, because collision detection depends on those values.

Today `updateHashes` computes the bottom-left, bottom-right, top-left and top-right hashes. For each one it floors the ship position plus the hitbox offset (and the width or height where needed), scaled by `hashConversionFactor`, for x and for y. It then adds the x cell to the y cell times `gridWidth` and clamps the result to the range 0 to `MAX_HASH_BUCKETS - 1`. Every argument to `Math.Floor` is first forced to double with an explicit cast. Two of the lines also carry a stray space inside the closing parentheses, which makes the four expressions look different when they do the same thing.

The casts do no work as long as the fields are float or int. `Math.Floor` accepts a double, and C# widens float to double implicitly, so the value passed in is identical with or without the cast. I still need to confirm that none of `x`, `y`, the hitbox fields or `hashConversionFactor` is `decimal`. If one is, dropping the cast would select the decimal overload, and the cleanup would no longer be a pure no-op.

Flooring stays as it is, not truncation, so negative coordinates keep rounding toward negative infinity before the clamp. I'm leaving the clamping lines alone. The same tidy-up goes into the other files that have it. There, int-to-float conversions for `Rect` and the float and double divisions already promote implicitly, because one operand is already cast. A test should check that all four hashes match the current values for ordinary positions, for negative positions that clamp to 0, and for far positions that clamp to `MAX_HASH_BUCKETS - 1`.